The KTL Alnoro connector has its own private routine for inserting SAP booking requests into SAPBookingRequest_P or SAPBookingRequest_Q. It duplicates the insert logic that the Pralna Linija (Torronix) connector already has. We want KTL to create its booking requests through the same shared insert as Pralna Linija. That keeps one definition of the booking row and avoids the two copies drifting apart.

Today KTLSQLFunctions has an internal static InsertSAPBookingRequest. It opens a SqlConnection and inserts roof, process, sub_process, microlocationTo, microlocationFrom, retryCount, success and id_read_point into SAPBookingRequest_P or SAPBookingRequest_Q, depending on runInProduction. It returns true, or false after logging. Several places call it. The DB12.DBD704/740/776 move bookings in KTLSQLFunctions call it unqualified. In this file, the KTLOUT booking after the exit read and the generic booking path (the one that throws when no roof is received or the insert fails) call it qualified. PralnaLinijaSQLFunctions in TrackIS.Connector.BRISALIO.PralnaLinija.Torronix probably does the same insert. I plan to delete the KTL copy and point every caller at PralnaLinijaSQLFunctions.InsertSAPBookingRequest. I prefer that to keeping the KTL copy and having Pralna call it, because Pralna's version already exists. It is the natural owner.

The argument order has to match: roof, connection string, process, location, sub-process, readPointId, runInProduction. The bool return must also behave the same, because the generic path relies on false to raise its exception. Before switching, I need to check that the Pralna method is reachable from this assembly, since the KTL one was only internal. I also need to confirm it writes the same columns, id_read_point included, and chooses the same P/Q table. Both files need the new using. A test should pin down that a KTLOUT exit read and a DBD704 move each produce one row with the expected process, location and read point in the right table, and that a failed insert still surfaces as the thrown booking-failure message.